The database manager has several confusingly named locals: `converted_ids` and `converted_ids2` actually hold completed and played map ids, and there are `component1` and the oddly cased `shA256`. The save payload also ends with a bare `{2}` literal that is really the database version. The result is code that is hard to read and a version marker that can drift from the rest of the code. I want clear names and the version written from one authoritative place, with saved output and parsing unchanged.

When it loads user data, the manager splits `parsed_result[2]` and `parsed_result[3]` on '-' into `converted_ids` and `converted_ids2`. Neither name says which one holds completed maps and which holds played maps, though the source fields make that clear. The animation loop stores its `AnimationHandler` in `component1`, and the save path hashes the key string through a `shA256` local. All of these are cosmetic. I'll rename them to `completed_ids`, `played_ids`, `animationHandler` and `sha256`. Each is local to its block, so the renames don't affect behaviour. The foreach variable `converted_id` can keep its name, since it only lives inside each loop.

The part that matters is `encrypt += "{2}"`. The trailing braced value is the database version, and a hard-coded literal won't follow if the version is ever bumped elsewhere. Writing `"{" + CURRENT_DATABASE_VERSION + "}"` keeps the encoding pattern already used for the data fields and ties the marker to the named version. Before relying on this, I need to confirm that the constant exists in this class and holds 2. Otherwise every saved payload changes format, and the server side or the loader that reads it would probably reject it. I also want to check how any reader compares that trailing field.

This is part of a wider naming sweep in the UI windows, so nothing else in this file has to change with it. A test should pin down that the string built before encryption is byte-for-byte the same as it was before. It should also check that a loaded record still fills the completed and played map lists in the same way.